The main frame screen and several other screens are hard to read and maintain. Identifiers carry typos (Clicked_navAlets, click_TimeSpanSelcection, ProccessingItemClick, collapsExpandList and others). Many locals have throwaway names like e, e2, h, anm1 and aa. API-level checks compare raw integers such as 21 and 16. Some casts and using aliases add nothing. I want these cleaned up so names say what they hold and the version checks read as Android releases. Nothing the app does should change: dialogs, navigation, animations, layout sizing and shutdown must all stay the same.

The main frame activity works, but it is harder to read than it should be. OnBackPressed stores the user's answer to the close-app dialog in a bool called e, and Click_logout stores its answer in e2. In the second case the name sits right next to an EventArgs parameter that is also called e. The logout label's pixel text size is held in h. The fade-out and fade-in animations are both called anm1. The time-span backgrounds are called blackBackgroudGradiant and whiteBackgroudGradiant, although the "black" one is actually filled light green on dark green. I will rename these after their role: userConfirmed, logoutTextSize, fadeOut, fadeIn, filledBackground, whiteBackground and alertBackground. The misspelled handlers become Clicked_navAlerts and click_TimeSpanSelection.

The status bar check casts Build.VERSION.SdkInt to int and compares it with 21. I would rather compare against BuildVersionCodes.Lollipop, which is the same level, so the code names the release that the comment already talks about. The search screen has the same pattern with 21 and with 16 for LayoutTransition, and 16 becomes BuildVersionCodes.JellyBean. Comparing enum values keeps the same threshold, so devices below the level still skip the call. I considered adding a named constant for each level. The SDK enum already is that constant, so I will use it.

Several forms only add noise. viewMainFrameRef is assigned ((viewMainFrame)this) inside what is probably viewMainFrame itself, so the cast does nothing. CloseApplication copies this into currentActivity just to call FinishAffinity on it. In the search screen, the result of _controlManager.EditText is cast to TextView before SetOnKeyListener, TextChanged and Text are used. Those members should already be reachable on the EditText, so the cast is probably redundant, but the build will confirm it. The Debug and Exception aliases at the top of the file need more care. The file imports Java.Lang, so an unqualified Exception would be ambiguous between the Java and System types. I can only drop those aliases if nothing left in the file uses Exception or Debug unqualified, and I need to check for that before relying on the compiler. Process is already fully qualified as System.Diagnostics.Process, so it is unaffected.

Renames only hold if every reference moves with them. Clicked_navAlets is wired in registerControlsToEvents and also called from the switch that restores the current page. click_TimeSpanSelcection is wired once, to btnTimeSpan. Both look private, but I will still search the project. The public static ProccessingItemClick on the search screen is riskier, because other classes probably read or set it, so every use has to be renamed together. The same goes for collapsExpandList and the private fields _isSerchQueryEditTextFocused and _cuttentlyUpdatingVisibleItems. In the analytics code, the parameter spentCounterCOlor and the local HintImageBackgroundColor get conventional casing. In the welcome animation, rightMove and aa become pokeMove and clapLinesFade, and an unused using of the enclosing zenroVia namespace goes away.

I will leave logic alone on purpose. The dialogs still use the same string resources. The logout size is still heightBySpan(0.35), and the alert corner radius is still widthBySpan(1.5). The AnimationEnd handlers still hide the same three control groups, and the clap fade keeps its 130 ms duration and 20 ms offset. The renamed animation in hideOnScreenButtons is still a single shared instance, exactly as before.

No behaviour changes, so the build is the main check, together with a search for the old spellings. A smoke test should confirm a few things. The back button still asks before closing, and confirming it calls FinishAffinity. The alerts tab restores and responds to taps. The time-span button still opens the seven and thirty pop-up. The status bar is still coloured on devices at Lollipop or later.